The project is dropping its dependency on the MasterAudio plugin, so scripts still importing `DarkTonic.MasterAudio` must build without that assembly. This skill info panel still imports it, and it also names skill data as the partial `SkillData.BattleSkillData`, whose resolution depends on surrounding imports. The panel should compile cleanly after the plugin is gone and behave exactly as it does now.

The panel imports `DarkTonic.MasterAudio` but, as far as I can tell, uses nothing from it; I still need to confirm there is no audio call elsewhere in the file. Once the plugin assembly is gone, that import alone breaks the build. The skill type is written two ways. The field `battleSkillDatas` is declared as a list of `Game.SkillData.BattleSkillData` but initialised with `SkillData.BattleSkillData`, and the loop locals in `Open` and the refresh path use the short form too. The short form only binds to `Game.SkillData` because of how the compiler currently resolves the name `SkillData`, which is fragile. Once imports change, it could become ambiguous or stop resolving.

I'll drop the unused import and fully qualify every `SkillData.BattleSkillData` as `Game.SkillData.BattleSkillData`. I prefer that to adding a `using Game.SkillData;`, which would pull in the whole namespace and could clash with other names. Full qualification also matches the field's declared type and the same cleanup in the other panels and MOD data classes. Nothing at runtime changes. The known issue that `Close` during `Open`'s awaits can let the loop keep adding elements stays as it is, and I'm not touching it here. The check is that the project compiles without the MasterAudio assembly. Opening the panel should still list the same special skills in the same order.